The Output button in the drawing screen is meant to write each floor to an Excel book and a PDF: its picture drawn on the chosen paper at the chosen resolution, plus its list of units. The paper sizes and the Fine/Normal/Basic resolutions are known only inside the drawing form, so the output cannot use the same values the screen offers.

At present the form keeps the paper table PictSizeDirect private and static. It is indexed by A3/A4, portrait/landscape and width/height, in mm. The resolutions 300, 200 and 100 dpi for Fine, Normal and Basic are only literals written straight into dictResolution. The new output code in the Module namespace has to size each floor's bitmap from the same paper and dpi, and copying the numbers there would let the two drift apart. So I make PictSizeDirect internal and add an internal static PictResolution array, ordered Fine, Normal, Basic. Then I fill dictResolution from that array, so the screen and the output share one source.

Internal is enough because both classes sit in the same assembly, and nothing here needs a public API. The dictionary keys and values stay the same, so the resolution choice on the form should behave as before. I also teach drawDrawUnit to skip the inactive systems' units when pi_Mode is 1 and there is an active system, so a single-system output works. A test should check that the dictionary still maps Fine/Normal/Basic to 300/200/100, and that the output picture matches paper mm × dpi.